Combining a set of images into one multi-page file leaks bitmaps. Each page loaded from disk is never released, and the final cleanup disposes of fresh 1×1 placeholders rather than the real images. Memory grows with page count, and files can stay locked.

Inside the loop over imgFiles, every page after the first is loaded into bmp2 through Image.FromFile(tmpBmp) and appended with bmp1.SaveAdd(bmp2, p). The next iteration then overwrites bmp2 without disposing of it. Image.FromFile keeps the source file open until disposal, so tmp files probably stay locked as well as using memory. After the loop, bmp1 and bmp2 are replaced by new 1×1 Bitmaps just before Dispose. That throws away the references to the real images, so Dispose only frees the placeholders.

I'll dispose of bmp2 right after SaveAdd, since SaveAdd has already written that page. For the cleanup, I'll assign a placeholder only when the variable is null, which keeps the real bmp1 so Dispose actually releases it. One edge case needs a look. bmp2 ends up already disposed, so it gets disposed a second time. That should be harmless for Bitmap, but I'll confirm nothing uses bmp2 between the loop and the cleanup. A test should run many pages and check that the temp files can be deleted afterwards.